Typing a complete first word, such as "staff", does not count as naming a longer kind that begins with it, such as "staff member". That kind is left to the shorter name "Staff". Users who type the full word should get the multi-word kind offered as well.

Today `Names` requires the kind to start with the typed text, and returns true when the two are equal. Otherwise it compares the kind's word at the last typed position with the last typed word, and only returns true when they differ. So "staff mem" names "staff member", but "staff" does not, because the first words match exactly. The comment says this is deliberate, to leave "staff" to "Staff". That exact-word rule is what drops the longer kind.

I will change the test to ask whether the kind's word at that position starts with the typed word, so both a partial word and a complete one count. Given the `StartsWith` guard above it, this probably holds for every prefix. The outcome for a partial word and for a trailing space (empty last word) is the same as before. I will update the summary and inline comments to say a completed word names the kind too. Callers that relied on "staff" matching only "Staff" still need a look, since both may now match. Tests should check that "staff" names "staff member", and that "staff mem", "staf" and the exact "staff member" still do.